The tests in the "other" namespace each log in through a static helper called with their own name. That setup is scattered and tied to a helper specific to this folder. Every test class should instead get its logged-in user from one shared, reusable login that xUnit provides. Any global state a test changes should be put back afterwards, so tests don't leak into each other.

Right now HistoryTests calls OtherLogin.Boss("other_history") directly inside its fact. The other classes in Fenvito.Tests.other do the same with their own names. A static helper like that doesn't fit xUnit's lifecycle, and it is local to this folder. I'll make the class implement IClassFixture<Login> from Fenvito.Tests.Support. xUnit then hands the Login instance to the constructor, which stores it in a readonly field, and the test calls login.As("other_history") with the same name as before. An xUnit-managed fixture seems a better choice than a shared static base class.

The same edit goes into SettingsTests, CustomizingTests, LookupTests, TranslationTests, ProfileTests and DocumentTests. While I'm in those files, DocumentTests should stop assuming the database name and should restore the registry value it changes. ProfileTests should restore the version field it patches. The history test's assertions stay as they are. It should still record the change to Währung, list it and clean it up with a user obtained through the fixture.